The matching test that shuffles pairs separated by blank rows still fills row 26 and clicks the "show more" button, which the matching form probably no longer offers in that form. The test should keep checking that a shuffle with gaps and a picture item keeps every pair.

Right now the test fills rows 1 and 2, then jumps to row 26 through TextLeft26 and TextRight26. It clicks ButtonShowMore to reveal the extra rows and attaches a picture with ButtonPictureItem26 before calling ButtonRandomize. The point of the test is the comment's claim: blank rows between pairs must survive a shuffle. With the form's row layout changed, probably with fewer rows and no separate expand step, those controls and that button no longer exist. So the test breaks for reasons unrelated to what it checks.

Instead of rebuilding an expand step, I place the third pair in row 5, which is still on the form. Rows 3 and 4 stay blank, so the blank-row case survives. Row 5 also takes the picture through ButtonPictureItem5, so PickPicture still runs. The test should still assert that Italy/Rome, France/Paris and Norway/Oslo all remain paired after randomizing. I still need to check whether other tests reference row 26 or ButtonShowMore.